A connection can't yet be pointed at a connection that has been published to the web repository or to SharePoint. The controller should take the published connection's XML and copy its type, server, database, cube and properties onto the existing connection, keeping that connection's id and name. It should record where the connection was published and, unless only the connection is to change, apply the published session calculations.

The controller already has UpdateWebSessionCalculations, which takes a Connection and a PublishedConnection, drops the old session calculations and stores the new ones. Just above it sits another update method that ends with an onlyUpdateConnection argument. Nothing yet turns published XML into changes on a live connection. I plan to build a PublishedConnection from the XML, read its Connection, and copy Type, Server, Database and Cube across. I deliberately leave the id and name alone so that grids and queries still refer to the same connection. Properties are merged key by key rather than replaced wholesale, so any existing keys the published side doesn't carry stay as they are. After the merge I write the server, path and SharePoint flag into XL3_WEB_CONNECTION_SERVER, XL3_WEB_CONNECTION_PATH and XL3_WEB_CONNECTION_SHAREPOINT. That way the origin travels with the connection.

Calculations run only when onlyUpdateConnection is false and pubConn.Calculations is non-null, so XML without calculations leaves the current ones untouched. reloadingExistingConnection is accepted but this body doesn't use it; the callers still need a look. Tests should cover a few things: the copied fields, that the id and name are kept, that merged properties overwrite matching keys while old keys survive, that the three XL3 keys are stored, and that calculations are skipped when onlyUpdateConnection is true.